Recalculating the player's stats while HP or MP is below full adds every equipment, buff and passive bonus onto the current value again. Each recalculation therefore inflates HP and MP, even when nothing has changed. The current value should move only by however much the total maximum actually changes, so that repeated recalculations leave it stable.

When summaryStat.hp equals hpMax, the current code rebuilds the total from mainStat, equipStat, buffStat and passiveStat, so a full player stays full. Otherwise it adds equipStat.hp, buffStat.hp and passiveStat.hp onto summaryStat.hp. Those are the full bonus values, not the change in them, so every call stacks them again. MP follows the same pattern with mpMax. The stat refresh probably runs whenever equipment or buffs change, so a wounded player gains free HP and MP each time.

I will keep the full-value branch as it is and change the other branch. It should add the new total (main plus equip, buff and passive) minus the old maximum. Then 40 of 50 with a new +10 becomes 50 of 60, and a second call with nothing new adds zero. This relies on hpMax and mpMax still holding the previous total at this point and being updated afterwards, which I need to confirm. A removed bonus now lowers the current value, and whether that can drop HP to zero or below needs a look. A test should recalculate twice at partial HP and MP and assert the second call changes nothing, and that a new bonus raises the current value by exactly that amount.